Several drawing surfaces, including the SVG page emitter (zduZ) and PdfSurface, reach the shared dash-line helper through a file-level alias, zgBZ, that points at DashLineDrawer. The alias name says nothing about what it refers to. A reader sees calls like zgBZ.DrawDashLine2 and has to scroll to the top of the file to learn that it is the dash-line drawer. The calls should name DashLineDrawer directly so their meaning is clear where they appear. Rendering must not change: every dashed, thin, inside-frame and return line draws exactly as it does now.

Right now each surface file starts with `using zgBZ = DashLineDrawer;` and then calls zgBZ.DrawDashLine2, zgBZ.DrawDashLine1_1 and zgBZ.DrawDashLine3. In zduZ these calls sit in the thick-line override, in the branch on lineDashType, in drawReturnLine and in drawThinLine. PdfSurface uses the same pattern in its matching overrides. The alias adds nothing, because it is a one-to-one rename of a type that is already reachable by its real name. It only costs readability. I want to drop the alias and qualify every call with DashLineDrawer.

Another option is to keep the alias and give it a better name. That still leaves two names for one type. Writing DashLineDrawer directly is simpler and behaves exactly the same, since an alias is resolved at compile time. I am not touching any arguments or branching. The `thick <= 0` and `t <= 0` early returns stay. So does the split where lineDashType == 0 goes to DrawDashLine2 and any other value goes to DrawDashLine1_1, and the else branch that always uses DrawDashLine1_1. drawReturnLine still returns the result of DrawDashLine3 unchanged.

Beyond zduZ and PdfSurface, other files probably declare the same alias, so I should search the project for `zgBZ` and update every use. If one file drops the alias but still has an unqualified zgBZ call, it will fail to compile, so a clean build confirms the change is complete. Tests should check that the SVG and PDF output for pages with dashed, thin and framed lines is byte-identical before and after. That should also cover a non-zero lineDashType and a zero or negative thickness, which still produces no output.